Several test classes for the client window each carry their own copy of the same small helpers: one that raises a protected event handler such as OnMouseWheel or OnKeyUp by reflection, and one that reads the shown messages as text. The copies have drifted. Some join messages with a separator, which breaks a long line that the client splits into parts, and some walk the message list with an enumerator while the game thread is changing it. The tests should share one definition of each helper so they read messages the same way and stay consistent as more tests are added.

This test class defines its own Raise, which finds a method by name on the object's runtime type using every binding flag, and its own Msgs, which copies the client's Msg list by index through L and joins the texts with "|". DiplomacyTests and WindowTests each hold a similar pair. Their Raise looks the method up on typeof(Control), and their message reader casts c.Msg and walks it with an enumerator. So there are three readers that disagree on the separator and on how they walk the list, and three copies of Raise.

The shared home is ClientHost, which every test class already uses. I am giving it a public static Raise that takes any object, looks the method up on o.GetType() with instance, public and non-public flags, and defaults the event args to EventArgs.Empty. I am also moving Find there, and adding a Msg that reads c.Msg by index, as this file's L already does, and concatenates the texts with no separator. With `using static Tribes.Tests.ClientHost` in each test file, calls stay short: Raise(c, "OnMouseWheel", …) and h.Get(Msg).

I prefer concatenating with no separator. AddMsg splits long lines into several entries, and a "|" join would put a bar in the middle of a long sentence. That could make a Contains check fail for a message such as "New Colony on " plus a planet name if it ever wraps. The diplomacy and window tests already relied on plain concatenation for this reason. Reading by index and not through an enumerator keeps this file's protection against the game thread changing the list during a read, and the diplomacy tests now get that too. The cost is that two neighbouring messages run together, so a search string could in principle match across a boundary. The texts searched for here are whole phrases like "Target out of range" and "Self Destruct Hawk", so I accept that.

On Raise, the old copy here also searched static members, and the new one does not. Every call in this file raises an instance handler: OnMouseWheel on the form and OnKeyUp on txt_ShipName. So dropping static is harmless. Looking the method up on the runtime type and not on typeof(Control) still finds protected handlers inherited from Control, and it also lets a form's own override be found. I should still check that the single-parameter-type lookup is unambiguous for each name in use.

In this file, every use of Msgs becomes Msg. That covers the Wait predicates, the diagnostic lambdas passed to Wait, and the h.Get(Msgs) calls in the zoom, landing and monster fight tests. The local Raise and Msgs go, and so do Xunit.Abstractions and Xunit.Sdk, which nothing here uses any longer. Count(c, …) is defined elsewhere in the class, and I should confirm it does not depend on the old "|" format. The diplomacy file drops its internal Msgs and Raise, and DiplomacyTests.Msgs and DiplomacyTests.Raise in the chat helpers become the shared ones. WindowTests loses its copies and the System.Reflection using. SetupTests is reworked onto the host as well. The repeated setup-dialog walk in the game fixture also moves to a PassSetup method on ClientHost, so other fixtures can reuse it.

No new behaviour needs testing. The existing tests are the check: zoom via the mouse wheel, the landing messages, the rename through Enter, self-destruct, and the diplomacy chat, including the case where "qxz" must not appear after a ';'. All of them should still pass with the shared helpers. A wrapped long message should now match where the "|" join would have split it.